In AdSystemMoviez, the local variable in refresh_ad_profile that builds the ad profile name is called adp, which is cryptic. Rename it so readers can tell at a glance that it holds the profile name passed to AdSystem.request_profile. Behaviour should stay exactly the same.

Today refresh_ad_profile starts a string with "Moviez". On Android it appends ".Amazon" or ".GooglePlay", depending on Platforms.IsAmazon. On iOS it appends ".iPhone". It then passes the result to AdSystem.request_profile. The logic is fine, but the local is named adp, and that says nothing unless you already know the convention. I am renaming it to profile_name, which matches the request_profile call it feeds. I am not pulling the suffix choice into a helper or a lookup table. The method is short, and a restructure would widen a change that is only meant to make the code easier to read.

The variable is local to this override, so every use sits inside the method and nothing outside needs updating. The strings and the branch order stay as they are. That means every platform still requests the same profile as before, including the plain "Moviez" fallback on platforms that are neither Android nor iOS. A test, if any, would only check that each platform path still produces the same requested profile string.